The activity gift panel in ActivityUI no longer builds. The activity module now returns activity data as the server's protocol message type, not the local NormalActivityData class. The panel needs to keep showing each activity's gift pack list from that server data.

In the gift-panel branch, ActivityUI stores the result of activityModule.GetNormalActivityData(activityEnum) in a NormalActivityData variable. It then passes that variable's PackInfos to giftUI.SetUIData along with ItemClickCallBack. The module is being moved onto the generated ProtoMessage types, so that getter probably returns YYActivity now. I plan to declare the local as YYActivity and import ProtoMessage. I am not wrapping or converting back to the old class, because that would keep a duplicate model alive for no benefit.

The risk is that YYActivity.PackInfos may not have the element type that SetUIData expects. I need to check that signature, and possibly change it along with whatever gift item it fills. I also need to look for other callers of NormalActivityData in the UI. The widget code now casts ActivityEnum to int for CheckActivityIsOpen, so similar enum call sites in ActivityUI are worth a look. A test should open the gift activity and confirm the pack list renders and item clicks still fire.